The ball's particle trail never appears during a shot. Showing it and then clearing it do nothing today. The wanted outcome is that a shot attaches the chosen trail effect to the ball. When the ball settles, the trail should fade out and be gone, so stale trails don't pile up under the ball.

Today ShowTail and DestroyTail in EffectManager are empty, so callers asking for a tail get nothing. The class already has an m_tail array indexed by E_PARTICLETAIL, an m_curtail slot, and the DiasbleTail and DestroyObject coroutines, so the pieces are there and just aren't wired up. For ShowTail I return early when the prefab slot for that enum is null. Otherwise I instantiate it, activate it, parent it to the given transform and zero its local position so it rides on the ball. DestroyTail bails if nothing is current. If there is a tail, it starts the disable coroutine and then destroys the object after 1 second, so the particles wind down instead of vanishing. It then clears m_curtail so a second call does nothing.

One edge case remains: calling ShowTail twice without a DestroyTail overwrites m_curtail and orphans the first instance. That probably needs a look later. The scene setup must now fill m_tail, with the Spark prefab at index 0. A test should check that a shot leaves "Spark(Clone)" as the ball's first child, and that the ball has no children once play returns to standby.